An invalid Length, one whose text cannot be parsed, is supposed to keep its original text so it can be shown or written back later. Today that text is only readable on the thread that created the value. If the value is read on another thread, it comes back empty, or it may even return some other invalid string that happened to land at the same position there. Reports built on one thread and rendered or saved on another can therefore lose or garble bad length values. The original text of an invalid Length should read back correctly on any thread, including when many threads create such values at the same time.

When the constructor gets a string it cannot parse, it sets `_length` to 0.0 and `_unit` to `Unknown`. It then interns the string in `_invalidMap` and `_invalidLengths` and keeps only the index in `_invalidIdx`. Both tables are `[ThreadStatic]`, so each thread lazily builds its own copy, seeded with two empty placeholder slots. Real entries therefore start at index 2. The getter that returns the invalid text indexes the current thread's `_invalidLengths`. It returns an empty string if that table is null or the index is out of range.

That is the bug. The index is a plain value inside the struct, so it moves freely between threads, but the table it points into does not move with it. On a thread that has never seen an invalid string, the lookup gives an empty string. On a thread with a longer table, it silently gives the wrong text. The data does not belong to a thread, so keeping it per thread is the wrong model.

I'll make both fields ordinary statics and guard them with one private lock object. I'm choosing a single lock over a concurrent dictionary because the map and the list must stay in step: the index taken from `Count` has to match the slot where the string is appended, and two separate concurrent collections would not keep that. Lazy creation, the lookup, taking the index, adding to the map and appending to the list all go inside the lock. Today the append sits at the end of the constructor, after the if/else, and the early return on a map hit skips it. I'll move the append into the locked block next to the map insert, so one critical section covers the whole insertion. Before I drop that trailing `_invalidLengths.Add`, I still need to confirm that no other path through the constructor reaches it.

The getter also has to lock, because a reader could otherwise index the list while another thread's `Add` is resizing it. I can leave the null check outside the lock, since the field only goes from null to set. The shared table now grows with every distinct invalid string across the whole process rather than per thread. Repeated strings still reuse their first index, so I accept that growth. A second `Length` struct in this namespace has the same thread-static pattern, so it gets the same fix, and I'll update the comments that describe per-thread tables.

Tests should cover four things. First, create an invalid Length on one thread, read its text on a fresh thread, and check that it equals the input. Second, have many threads construct distinct invalid strings concurrently, and check that each value reads back its own text. Third, check that the same bad string gives equal values from different threads. Fourth, check that invalid values still report magnitude 0.0 and unit `Unknown`.